The context-menu builders use enum member names for control-data kinds that no longer match the current kind enumerations. In the column-cycles menu, ColumnCyclesIndex has to become ColumnCycles. Otherwise the menu code stops building, and the cached column-cycles menu is not found under the kind the rest of the UI asks for.

Today the column-cycles builder passes ControlDataKind.ColumnCyclesIndex to Add_Transparent_Default_Delete_MenuItems. It then stores the finished list in controlDataKindContextMenuItemsCache under Native.RasterImageControlDataKind.ColumnCyclesIndex. Both enumerations now name this kind ColumnCycles, so the old member probably no longer exists. The sibling builders need the same kind of renaming: PresserFoot becomes PresserFootCorrection, Ma becomes MA, ColorArrangement becomes CA, CorrectionValues becomes RackingCorrection, and W0 becomes TakeDownMain. The generic AddParameterTableRefByItems calls also need explicit type arguments.

I only rename the two references and leave the rest alone. The fixed items still come after the table entries, and the assignment still replaces any earlier cache entry. The cache key must match the kind the rest of the UI asks for, or a lookup misses and the menu comes up empty. A test should build the column-cycles menu and confirm that the cache holds it under RasterImageControlDataKind.ColumnCycles, ending with the separator and the open-table item.